In the method that splits a "table" GUI group into several column groups, SplitColumnTableGuiNodeIfRequired, the parameter is called `parameterGroups`. It is plural, but it always holds a single XmlParameterGroup. That misleads anyone reading or changing the splitting logic, because it looks as if the method works on a collection when it really handles one group and recurses into its children. Rename the parameter so it reads as one group. The method's behaviour, its signature type, the generated group names, tags and descriptions, and the error message must all stay exactly as they are.

SplitColumnTableGuiNodeIfRequired takes one XmlParameterGroup. If its GuiPluginName is "table" (checked case-insensitively), SplitColumnsNumber has a value and IsEnableTable() is true, it may split that group's child groups into chunks of SplitColumnsNumber. It returns early in two cases: when TableView is not NodesAsColumns, or when EnableTableAsCombobox says the group is shown as a combobox. It throws an InvalidOperationException when there are fewer children than the split number. Otherwise it builds temporary groups, each copying the original group's properties and receiving a slice of its children. It inserts these into the parent at the original position and then removes the original group. If the group is not a splittable table, the method recurses into a copy of the children's list through ForEach.

The problem is only naming. The parameter is `parameterGroups`, and the plural suggests an enumerable, which it is not. The method body reads `parameterGroups.InternalChildGroups` and `parameterGroups.InternalParentGroup.InternalChildGroups.IndexOf(parameterGroups)`. Those expressions make it harder to tell the group being split apart from its child and sibling collections. The helper just above takes a `parameterGroup` (it reads `parameterGroup.ChildGroups.Count()`), so the singular name also brings this method in line with its neighbour.

I'll rename the parameter to `parameterGroup` and update every use inside the method. That covers the condition checks, the count and split-position logic, the loop bounds, the name and tag formatting, the property copying onto `parameterGroupTmp`, the slicing of children, the insert into the parent and the final removal, and the recursive ForEach call. I thought about also renaming `parameterGroupTmp` to something like `chunkGroup`. But that is a separate cosmetic decision, and keeping this change to the single misleading name keeps the change small and easy to review. I'm leaving the Russian exception text alone as well.

Nothing else should need to change. The parameter is private to a private static method, and the recursive call passes the method group `SplitColumnTableGuiNodeIfRequired` to ForEach, so no named arguments depend on the old spelling. Callers probably pass positional arguments. A quick search for `parameterGroups:` would confirm that, but with a private method that is very unlikely to matter. I need to make sure none of the old name is left behind in this method, because a stray reference would not compile anyway. I also need to avoid renaming an unrelated `parameterGroups` variable that might exist elsewhere in the file and really is a collection.

On edge cases: behaviour must stay identical. The existing quirks stay as they are. The outer loop still bounds itself with the `count` read once up front, while the clamp on `toIndex` reads `InternalChildGroups.Count` fresh each time. The inner loop still bounds itself with `i + SplitColumnsNumber.Value` and checks the count before it adds. `beginIndex == toIndex` still produces the single-index name form "{Name} {n}" and tag "{Tag}_{n}", and other chunks use the range forms. The description is still the original description followed by the chunk name in parentheses. I'm not correcting anything here. The change should be a pure rename.

Existing tests that load a configuration with a NodesAsColumns table and a SplitColumnsNumber should pass unchanged. If there is none, a useful test would load such a configuration and pin down several things: the number of resulting sibling groups, their names and tags in both the single-column and range forms, their order at the original position in the parent, the removal of the original group, and the exception when the split number is larger than the number of columns.